In the address change-request screen, the email named in the "already used by an existing active contact" error and the requested new value shown for a change request are written into the page as raw markup. Values containing characters like <, > or & are interpreted as HTML rather than displayed. They should appear exactly as entered, as plain text.

`ShowErrorEmailInUse` builds its message with `string.Format` and puts `emailToCheck` into it unchanged before handing it to `ShowErrorLabel`. In the row data-binding code, both branches set `LabelForChangeRequestValue.Text` straight from `dataBoundItem.valueChangeRequest.ToString()`. A Label renders its Text without encoding, so anything markup-like in these values gets interpreted by the browser.

I'll apply `HttpUtility.HtmlEncode` to each value where it is inserted, not inside `ShowErrorLabel`. That keeps the fixed wording of the message as it is. `ShowErrorLabel` probably has other callers whose messages may rely on markup, which still needs a look. I also need to confirm the file can reach `System.Web`'s `HttpUtility`. A null `valueChangeRequest` still fails in `ToString()`, and the existing catch handles that as before. Encoded apostrophes and ampersands still display normally. A test should bind a value such as "<b>x</b>" and check that it shows literally, and check that an ordinary email looks unchanged.